The main form's code is hard to read and maintain. Fields and locals have vague or leftover names such as a search thread called `ms_oThread`, a tick counter called `check`, a recovery entry point with a stray "2", and delegates and loop variables named `method2`, `imgA`, `img2`. Several locals are computed and never used. Some handlers repeat the same cast chain on `sender` when a typed value is already at hand. I want the names to say what they mean and the dead code gone, with no change to how the application behaves or to any text it shows.

The form has several names that hide their purpose. `ms_oThread` holds the background thread started to run `SearchIPods`, and `check` is the counter appended to the "iTunes Version: " status message, which grows each timer tick while iTunes is not yet created. `StartRecover2` is the single method that picks between photo and music recovery. Nothing suggests a first version exists, so the suffix only misleads. I am renaming these to `searchThread`, `iTunesWaitTicks` and `StartRecover`. All three are private to the form, so the only callers to update are the two in this file, `deviceInfo1_RestoreAllTracks` and `buttonRipFiles_MouseUp`, plus the doc comment that mentions the old name. I will still do a project-wide search for the old names in case anything references them through text, such as designer wiring.

The disconnect handler builds two delegates, `method2` and `method3`, in separate `if` / `else if` branches. Since each lives in its own block, both can be called `showDisconnected` without a scope clash. The photo export uses `_ia` in the counting loop and `imgA` in the saving loop. Both become `album`, which is legal because the loops are sequential and each `foreach` variable is scoped to its loop. `img2` becomes `picture`. I am also dropping the `(Image)` cast on `LoadFromFile()`. That is fine if it already returns an `Image` or a subclass. I still need to confirm its return type, because if it returns `object` the cast has to stay.

In the grid handlers, the movie-playback path already has a typed `t`, and the artwork path has a `dgv`. Both still recast `((Track)((DataGridView)sender).CurrentRow.DataBoundItem)` inline. Reusing the locals removes noise. I need to check that `t` is exactly the current row's bound track at that point and that `dgv` is `sender` cast to a grid, so the file paths resolve the same way. I am leaving the grid casts in the artwork branch as they are, only swapping the source expression.

Dead code goes next. There is a `FileInfo fi` in the artwork loader that is never read, an empty `t_dictReleases` dictionary in the iTunes metadata pass, an unused `height` in the resize handler, and a `selectedMetaDataTracks = null` immediately overwritten by a new `GTrackList`. None of these has side effects beyond allocation. `new FileInfo` does not touch the disk until a property is read, so removing them changes nothing observable.

The percent-complete line casts both operands to `double`. Only one cast is needed for floating-point division, so I am keeping the cast on `track_counter` and dropping the one on `_exporter.TrackCount`. The behaviour the comment documents is preserved. A zero `TrackCount` still gives Infinity, `Convert.ToInt32` still throws `OverflowException`, and the catch still logs it. Values like 3 of 12 still give 25.

Since this is meant to be behaviour-neutral, the tests should pin down the outputs. The "iTunes Version: " message must keep its tick suffix incrementing from the same start. The disconnect status strings must be unchanged. Photo export must keep the same folder names, file numbering across albums, extension-to-encoder choice and scrubber maximum of image count plus one. The progress percentage must keep its values and its overflow handling at zero tracks. Beyond that, a clean build is the main check that every rename was carried through.